The rule list gives no sign of a rule that is switched on but can never do anything, with no condition and no actions. Admins cannot spot these broken rules. Recording a reading also marks a sensor with the old "Ok" status, which does not match the Online, Warning and Offline states the status pills count. Reading updates should mark sensors Online, and the list should flag enabled rules that do nothing.

Today, storing a current value sets the sensor's Status to SensorStatus.Ok. The model now uses Online, Warning and Offline, and the site summary counts Online sensors by exact match. So this update has to write SensorStatus.Online, or a freshly reporting sensor would fall into the unknown bucket. The rule listing builds each RuleListEntry positionally from the rule, its site name, its last firing and its ongoing and recent incident counts. I am switching it to an object initializer so each value is named: SiteName, LastFiredAt, OngoingIncidents, IncidentsLast24h. That also fits the initializer style SiteSummary now uses. For LastFiredAt I use TryGetValue with a null fallback. If the dictionary holds non-nullable DateTime values, GetValueOrDefault would give the minimum date instead of "never fired", so this probably matters. A missing site still yields null for SiteName, with the nullability warning suppressed, so whatever renders it still needs to handle null.

The new NeedsAttention flag is true only when the rule IsEnabled, has no HasCondition, and its ThenActionsJson, once trimmed, is "[]" or empty. Disabled rules are never flagged. Whitespace around the brackets is tolerated, but "[ ]" with an inner space is not. ThenActionsJson is assumed non-null, which I should confirm. Tests should cover all of these cases, plus the null LastFiredAt and zero counts for a rule with no history. A reading should leave the sensor Online.